The icon lookup code in the image library has some clutter. A parameter is named `nl`, which says nothing. An assembly resource call is made and its result thrown away. Redundant `ToString()` calls are made on values that are already strings. It should read cleanly and behave exactly as it does now.

`ImageIndex` takes a type name and an `ImageList`. It scans `strFilenames` for an exact, case-sensitive match on "TelraLin.ImgLib." + type + ".ico" and keeps the matching index. A second loop falls back to "TelraLin.ImgLib.scrap.ico". Before the scan, it fetches the executing assembly and calls `GetManifestResourceNames()`, then discards the result. Nothing in the method uses that call, so I drop both lines. Each comparison also calls `ToString()` on `strFilenames[i]`, which is presumably already a string, so I compare it directly. I rename `nl` to `images` and need to check that no remaining use of the old name is left in the method body.

Behaviour must not change. String `==` is still ordinal and case-sensitive, so the existing comment about casing still holds. The loops still keep the last match and still return -1 when nothing matches. A test should pin exact-case matches, a case mismatch falling through to the scrap icon, and the -1 result.